When LSPDFR itself ends a callout, because the player dies or ends it from LSPDFR's menu, the peds in callouts such as Noise Disturbance and Parking Dispute keep talking. Ambient speech should stop once the callout ends, and tests should catch this.

The test helper class already has `Called`, which checks whether a native was ever called with a given entity as its first argument. It has no way to ask whether a native keeps being called after a callout ends. That is the bug to pin down: the callouts probably run speech loops in their own fibers, and nothing stops those loops when LSPDFR calls `End` from outside. I'm adding a private count over several peds, plus a public `CalledAfterLspdfrEnds`. It waits until the native has fired on the peds, calls `callout.End()` to simulate LSPDFR ending it, waits 15 seconds to let in-flight work settle, takes a count, then waits another 30 seconds and reports whether the count grew. Comparing against a baseline taken after ending avoids false failures from speech already queued.

The tests then assert false for the Noise Disturbance group (crowd plus leader) and for the two Parking Dispute drivers. The callouts' `End` paths still need a look so their speech loops actually stop.